The test that writes access tables to the master and then loads them back only covers the Refresh button. The "Read from AS" button is not checked. A regression there would go unnoticed, so the test should confirm that it also brings the stored tables back correctly.

Today the test writes the tables through the form and checks the event traffic seen by TX-1 and TX-2. Then it clicks btnRefresh and waits, via Gui.Pump, until Gui.Tables(f) equals LoadTests.Expected. The form also has a btnReadFromAS button that should load the same data from the access server. Nothing in this test exercises it, and I can't tell from here whether another test does.

I'll click btnReadFromAS right after the write, before the existing Refresh step. Each click gets the same two checks: Gui.TxRows(f) is empty straight after the click, and the pumped wait ends with the tables matching LoadTests.Expected, with Gui.Tables(f) as the failure message. Running the Read step first also shows that it does not disturb the later Refresh. The test name changes to say it covers both paths. No production code changes.